The ActionSheet tag helper has no markup for its animation. Other widgets let you nest a popup-animation element with open and close children, but inside kendo-actionsheet no such child exists, so the only way to change how the sheet animates is to write script by hand. The ActionSheet should accept a nested popup-animation element, with open and close children, that works like the drop-down widgets' one. It should feed the sheet's animation setting, so the initialization options include an animation object, for example an open effect of fade:in.

The ActionSheet tag helper accepts a title and an items collection, and the serialization test only pins that: markup with one item ("Edit", icon "pencil") and Title "Pick" produces options with items and title and nothing more. No child tag under kendo-actionsheet sets the sheet's Animation, so that option can't be reached from markup. The drop-down widgets already have a popup-animation tag with close and open children. Its open child is DropDownPopupAnimationOpenSettingsTagHelper and it carries an Effects value.

I don't want to write a new animation model for the action sheet. I'll subclass DropDownPopupAnimationSettingsTagHelper as ActionSheetAnimationSettingsTagHelper and override only AddSelfToParent. The override looks up ActionSheetTagHelper in context.Items and assigns itself to that helper's Animation property. The tag targets "popup-animation" with ParentTag "kendo-actionsheet", so it can't bind under other parents. It restricts children to "close" and "open" and suppresses its own rendering. The close and open children are probably reused unchanged from the drop-down family. They need to be able to attach to this subclass through the base type, and I should confirm that. I also need to check that ActionSheetTagHelper exposes a settable Animation of a compatible type and serializes it. If the parent isn't registered in context.Items, the override simply does nothing and doesn't throw.

The test should extend the existing ActionSheet case, not add a separate one. The case keeps the same items child and adds a popup-animation child holding an open tag with Effects "fade:in". The expected JSON keeps items and title in their current order and appends animation with an open object whose effects value is "fade:in". That checks that the nested tags reach the parent and that serialization order is stable.